The Screw2, Screw3 and Screw4 handlers in SelectBoost copy each screw's coin cost into a throwaway local before passing it to Manager.SaveCoins. That adds noise for no gain. Pass the cost straight through, and keep the behaviour exactly the same.

Each of Screw2, Screw3 and Screw4 does the same three things. It calls ScrewManager.SetTargerScrew with its index. It reads the matching ScrewManager.screwNCoin into a local int named adj and hands that to Manager.SaveCoins(0, adj). Then it calls BackButton. The local is read once, straight away, and is never changed, so it adds nothing. This is part of a wider cleanup that does the same for similar one-use locals around Manager.power, targerCount and others. Inlining ScrewManager.screwNCoin into the SaveCoins call keeps the argument value and the order of calls the same. I'm not folding the three methods into one parameterised helper, because they are probably wired up as separate named handlers and that would be a bigger change.

For edge cases, screwNCoin is read after SetTargerScrew runs, just as it is now. If SetTargerScrew changes that field, the value passed stays the same. A test should check that each handler still passes the correct cost for its screw, and that the target screw is still set, after the cleanup.